Jump smoke from the runner stops working. After a jump, the smoke puff never shows up again, and the sizes that the emitters should start each puff from are lost. Every jump should puff its smoke again, starting at full size and shrinking as it goes, even though the emitters are created once and reused from one jump to the next.

Right now startEmitting creates the two ParticleEmitter children only when they are null, which is correct. The trouble is what it does every time it runs. It reads m_minSize and m_maxSize from emitter 1 on each call. Because each emission shrinks the emitters' sizes, from the second jump on the "base" sizes are the already-shrunk values, so the puff gets smaller each time. It also never sets emit on either emitter, and it sets m_emitting to false after starting the stop coroutine and stamping m_time, so the shrinking logic probably never treats the puff as active. Once the first puff has been stopped, nothing turns emission back on.

I'll capture the base sizes only once, inside the creation branch for emitter 1, and update the summary comment to say why. On every call I'll set emit to true on both emitters and set m_emitting to true. The coroutine and the m_time stamp stay as they are. I still need to check that waitAndStopEmittingSmoke and the update code restore the sizes from m_minSize/m_maxSize before the next puff. The test should press for a second jump, step several frames, and assert that emit went true and that maxSize varied during the puff.